Restore currently honours a receipt file written by hand, even though it does not carry the store's signature, so purchases can be granted that were never made. Such receipts should be refused, while the existing receipt tests keep checking what they are meant to check.

The verifier is about to require the store's signature, so a hand-written receipt no longer counts. The restore test that writes a correct-looking receipt changes to expect no restored purchases and no unlocked product. This test is different. It writes a receipt whose bundle_id is "com.other.app" and asserts that ReceiptStatus ends at SignatureValid, IsReceiptValid is false and RestoredPurchases is empty. Its purpose is the bundle-id mismatch. With the new default, the receipt would probably fail earlier, at the signature stage, and the assertion on SignatureValid would stop describing the case under test.

So for this test only, I set InAppReceiptVerifierAndParser.AcceptsSignatures to true before VerifyReceipt. This lets the bundle-id comparison still be what rejects the receipt. I am not rewriting the assertions to expect a signature failure, because that would drop coverage of the bundle check. The flag is static, so I reset it to false in the same finally that deletes the receipt file. That way a failing call cannot leave it set and change how later tests behave.